The interview window's layered-window painting still uses the old Win32 struct names (POINT, SIZE, BLENDFUNCTION). The shared native interop layer now exposes these under different names, so this file no longer builds. It should compile against the shared interop definitions and paint exactly as before.

In the layered-window painting routine, this form creates a compatible DC and builds Win32.POINT, Win32.SIZE and Win32.BLENDFUNCTION values for the window position, the bitmap size, the blend settings and the source origin. It then takes an HBITMAP with a fully transparent background colour. The Win32 helpers now come from a shared NativeInterop namespace, where the structs are called Point, Size and BlendFunction. The old upper-case names no longer resolve. The fix is to add using NativeInterop and rename those struct references. The constructor arguments stay the same: this.Left and this.Top, bitmap.Width and bitmap.Height, and 0, 0.

I keep the Win32. qualifier on every use. Otherwise the bare Point and Size names would clash with System.Drawing, which this file also imports. I still need to check that Win32.CreateCompatibleDC and the other calls later in the method exist on the shared class with matching signatures. I also need to check how BlendFunction's fields are named, since the blend fields are presumably set further down. As a check, the project should build, and the interview window should still draw with per-pixel alpha.